The exported .ik002 file can come out wrong because it is generated before the combination definition file (`_comb.txt`) is written. The output also contains blank lines. The export should produce a .ik002 that matches the combination definitions and contains no empty lines.

Right now the export sequence calls `Encodek02` for the ".ik002" file before `EncodeCombDefinition` writes "_comb.txt". My guess is that `EncodeCombDefinition` prepares state that `Encodek02` relies on, so the ik002 encoding sees incomplete or stale combination data. That ordering dependency still needs confirming in those two methods. The simplest fix is to swap the two calls so the combination definition is written first. Nothing else in the sequence changes: the .time, ik001 and ik051 writes and the "_comments" variants run as before.

In the line-building loop, each `line` goes through a switch and is then always added to `linesToWrite`. Some branches probably leave `line` empty, and that produces blank lines in the output. I'll add a line only if its length is greater than zero, rather than patching each switch case.

A test should check that the ik002 content reflects the combination definitions and that the output has no empty lines.